In development (non-RTE) mode, the step parameters grid is locked in cases where it should stay editable. It locks whenever the module path control is read-only, and it also locks with several steps selected. The grid should lock only when a single editable step has an empty module path. That would match how the RTE full-call-path case already behaves.

Right now `vipNotSet` is true whenever `mModuleQualifiedNamePathControl.ReadOnly` is set, or whenever its `AbsolutePath` is empty. It ignores `multiSelection` entirely. So a read-only module path control makes the parameters panel read-only even when a path is present. A multi-step selection with an empty path also locks the panel, which contradicts the comment above about several selected steps. The RTE branch, `fullCallPathNotSet`, already has the intended shape: it applies only when the control is not read-only, only when a single step is selected, and only when the path is empty.

I'll mirror that expression for `vipNotSet` rather than add special cases, so both modes follow one rule. The final OR with `readOnly` and `applyingProtoTypeCausingReadOnly` stays as it is. Tests should cover development mode with a read-only module control and a set path, where the panel is editable. They should also cover single selection with an empty path, where it is read-only, and multi-selection with an empty path, where it is editable.